The GameFrameworkCosmos class is spread over several source files, but the parts do not agree. One file declares it without `partial`, and many fields appear in more than one part: pMv, globalX and globalY, plSlide, homeBASEresourceBLUE, the audio volume floats, CONTROLL_BAR_BLUE and others. The project will not compile as long as any member is declared twice. I want the class to build again, with each member declared exactly once. Fields that nothing uses should go. Runtime behaviour and starting values must not change, so the game plays exactly as before.

This file is one part of GameFrameworkCosmos. Its VARIABLES, Audio, CONTROLS and MINI MAP regions are mostly a pile of field declarations. Many of the same names are declared again in the other parts. pMv, pENERGYdivider, plCodeRED, plSlide, globalX and globalY, homeBASEresourceBLUE, enemyBASEresourceBLUE, TURRET_CONTROL, halfWIDTH, playerRESPAWN, the engloopVOL/exploopVOL/hitVOL/shieldVOL/plyshotVOL/enmshotVOL group, alienbaseENERGY, bENERGY and alienBASEdynamicVOLUME all have at least one other declaration. Once every part is marked partial, each of these is a duplicate member and the compiler rejects it. The class only builds when each field has exactly one owner.

The main choice is which copy to keep. When one copy has an initializer and another does not, I keep the initialized one, because dropping it would quietly change a starting value. CONTROLL_BAR_BLUE and CONTROLL_BAR_RED start at 8.0f in another part, and radXshift and radYshift start at 30 and 150. So the bare copies in this file go, and the initialized ones stay. particleINIT and particRNDmagn also stay where particRNDmagn is set to 0. This is why I trim this file heavily instead of making it the single home for state. Its copies carry no initial values, so removing them here cannot change anything at runtime.

Some fields here look unused anywhere: soundGOdelay, particleZoffset, particleRRR, explosionRNDcounter, the plyAST* fleet arrays, eENERGY and level_topography. I plan to delete them outright and let the build confirm that nothing refers to them. If something does, I will keep one declaration in whichever part reads it instead of bringing back the duplicate. The `Sce.PlayStation.Core.Imaging` using is also not needed in this file, so it can go.

The particle ring buffer in PARTICLE_RENDER wraps with `a - particlesMAX`, and the write head must stay below particlesMAX. That limit should be one compile-time constant on the class. I am declaring `particlesMAX` as a const of 200 at the top of this part, next to the code that uses it, and I still need to check that no other part declares it as well. The particlesX/Y/Z arrays and the ring counters stay here unchanged.

Other parts need matching cleanup. One file has to gain `partial` and lose its own copies, including explSEQ*, render_bigmap, MEDUSA_PILOT_MANUAL and BIGBANG. Another part has its own long duplicate block, with pZ, pR, worldX, worldY, bgX, bgY and grid_size. I need to be careful with grid_size: one copy is initialized to 5, so I must keep exactly one declaration of it that carries that value, unless nothing reads it at all. The same goes for any field whose initializer differs between parts. I will look at each pair before deciding, and not just delete whichever copy comes first.

The first test is a clean build with no duplicate-member errors. Beyond that, a short runtime check should confirm that the starting values are unchanged. CONTROLL_BAR_BLUE and CONTROLL_BAR_RED should read 8.0f on a fresh instance, and radXshift and radYshift should read 30 and 150. When particles are emitted past 200, the ring write head should wrap and stay below particlesMAX, without an index error in PARTICLE_RENDER.